The nURI-on-nECY audit no longer compiles against the current enum names. It refers to an audit category and a wire kind by old spellings. The audit should use the current names, so that it builds and is grouped and run alongside the other nLight audits.

The audit's metadata puts it in AuditMetaData.Kind.NLight. Its run check resolves the forbidden wire with WireConnectionRule.ConnectionWire.Cat5 and then hands off to NltairOnNltairAudit.IllegalOnRun with "URI" and "ECY". The sibling audits are being moved to the lowercase nLight category and the CAT5 wire member. That makes those enum values appear to be the current spellings, so the old names here probably no longer exist. I'll check the enum declarations to confirm this.

The fix is only a rename: Kind.nLight and ConnectionWire.CAT5. The behaviour should not change. GetWire may still return null when no CAT5 definition exists, and I pass that result through to IllegalOnRun unchanged, so I should look at how that method treats a null wire. A test should assert the audit's Category is nLight. It should also check that a nURI sharing a CAT5 run with an nECY still produces a message.